The reel-speed code in AnimationRollLogic is hard to follow because its locals carry meaningless numbered names. In GetMoveDistance the distance, the projected speed, the time to reach top speed, and the settle progress are all called num, num2 through num6. In InitRollCount the table of roll-count ranges is just array. Anyone tuning the acceleration, braking or settle behaviour has to work out what each number means before touching it. Please give these locals descriptive names so the physics reads plainly. Behaviour must stay exactly the same: same distances, same state transitions, same roll counts.

GetMoveDistance works out how far a reel column moves in one frame, switching on mRollState[Index]. In the accelerating state it projects the next speed as CurMoveSpeed plus Move_a times dt. If that reaches MoveSpeed, it splits the frame into an accelerating part and a constant-speed part. In the decelerating state it clamps the projected speed at zero. Distance there comes from v² = v0² + 2as, and when the speed falls below 1E-07 the column goes to ROLL_STATE_END. In the settle state it moves linearly over 0.1 s toward BomttomDistance. Every branch writes to one accumulator, num. The projected speed is num2 in one case and num4 in the other, and num3, num5 and num6 hold the time to top speed, the settle fraction and the settle target.

The code works. The trouble is readability: the comments talk about v², leftover time and target offset, but the variables don't match those words. I want names that line up with the comments. The accumulator becomes distance. Both projected speeds become newSpeed, because the accelerating and decelerating cases each declare it inside their own braced block and it means the same thing in both. The time to reach MoveSpeed becomes realDt, since it is the real slice of dt spent accelerating and the remainder dt − realDt runs at MoveSpeed. In the settle branch, num5 becomes progress and num6 becomes stepMove. In InitRollCount, array becomes rollCount, which matches what the later comment already calls it.

I'm only renaming, not restructuring, for example pulling each state into a helper. The point is to make the existing maths legible without risking changes to floating-point order or to the branch conditions. So every expression stays the same apart from the identifiers. That includes the mixed float/double comparison newSpeed < 1E-07 next to the 1E-06f clamp. I'm also leaving the misspelled BomttomPos and BomttomDistance fields alone, since they're members and renaming them would reach into other code that probably uses them.

Scoping needs care. Reusing newSpeed in two switch cases compiles only because each case body is wrapped in its own braces, and both cases already are. The settle case's names must not clash with the loop variable i in the accelerating branch. They are in separate blocks, so that's fine. distance is declared once at the top of the method and assigned in every branch, including default, so the return stays definitely assigned.

No other files should need changes, because all the renamed identifiers are locals inside these two methods. The public signature of GetMoveDistance doesn't change.

A test should pin down that outputs are identical to before. For a fixed CurMoveSpeed, Move_a, MoveSpeed and dt, each state should return the same distance. That covers the accelerate crossover, where the result should equal the (v² − v0²)/2a part plus MoveSpeed × (dt − t). It covers the decelerate clamp, where it should set BomttomPos and BomttomDistance and go to END. And it covers the settle interpolation. With a seeded Random, InitRollCount should give the same per-column counts within the staggered ranges, and mCurRollCount should start at 5.